When saving or loading the DevExpress GridView layout fails, the error log records only the message about the file and drops the exception itself. The log should keep the exception and its stack trace so that layout read/write failures can be diagnosed.

Both catch blocks, the one for writing the grid configuration and the one for reading it, build a message with String.Format that names FileName and then pass it to log.ErrorFormat together with ex. With ErrorFormat, ex is treated only as a format argument. The message has no placeholder left, so the exception is silently dropped. It never reaches the log as an exception object, and the stack trace is lost. There is a second risk: ErrorFormat formats the string again, so a file name containing braces could make the format call itself throw inside the catch block.

The message is already formatted, so I'll switch both calls to log.Error(message, ex). That overload takes the exception as its own parameter and does not re-parse the text. Other places in the code probably have the same ErrorFormat(message, ex) pattern, and I should check them. A test with a mock ILog should confirm that Error receives the exception object and that a path containing braces no longer causes a second exception.